In the expedition list, the three battle-event buttons on each expedition row do nothing when pressed. Players cannot open an expedition's battle events and so cannot fight them. Pressing a row's first, second or third event button should open the battle info for that event of that row's expedition.

The expedition list dialog builds its rows in updateContents, finding the "Name", "Avatar" and "Time" labels in the row prefab by child name. Nothing in the dialog handles the event buttons, so pressing one goes nowhere. I am adding three handlers, one for each event slot. Each takes the row index the button reports and passes it, with its slot number, to one private helper. The helper looks up Account's expeditions at that index and calls DialogMenuManager.openExpeditionBattleInfo with the expedition and the event number as an sbyte. Separate handlers are simpler than having the button encode its slot, because the row already sends only its index.

The battle info dialog is responsible for deciding whether an event can be started. Other code probably still needs to be looked at: the clear-result path for avatars on an expedition, and the return to the list. A test should check several things. The first event opens the right stage's title and monster. Winning it returns the player to the list with the avatar's expedition key cleared. Starting it a second time is refused. The second event is refused before its time comes, and the player stays in the lobby.